The game's scripts read their progress flags through the central GameManager, but the hub now exposes its variable store under a shorter name. Many scripts, including the attic chest room's start logic, still use the old name, so the project no longer builds. One room script already mixes both names in a single condition. Every script should read flags through the one current name, so the game compiles and each room behaves as before on entry.

In this room script, Start reads a series of flags from the variable store. If "ChestPuzzleAttic" is set, it disables the DragNRotSound component on the three dials. It then fires one interaction per stage of the chest and Daya sequence. Each stage is guarded by its own flag and by the next stage's flag being false, so i, h, j, k and l each cover one window. The final stage, "FinalDayaOpened", has nothing after it, so l fires on every entry once that flag is reached. All of this is correct. The only issue is that every check goes through GameManager.VariableManager, which the hub no longer provides. Its static field is now VarManager, loaded from the References asset in Awake.

One option is a forwarding property under the old name on GameManager. I would rather not. It leaves two names for the same store, and RoomStartMainScene already shows how mixed usage creeps in. Renaming at every call site keeps a single name, and the flag strings and condition logic stay exactly as they are.

The same rename is needed in every script that touches the store: RotateWithMouse, CheckVar, CheckVarNew, DefaultInt, camSelect, camSelect2, the EnableCollider variants, SpriteIndexAnimator, and the RoomStart scripts. I still need a project-wide search to catch any others. To verify, the project should compile. Entering the chest room with each combination of stage flags should trigger the same single interaction as before, plus l once the final flag is set. With "ChestPuzzleAttic" set, all three dials should stop responding to drags.